Tidy up the tutorial component in MiniMTutor. The loop that finds the matching TutorInfo uses a one-letter variable name, and the tutorial prefab is instantiated with a redundant cast. The goal is readability only, with no change in behaviour.

Right now the component looks up its tutorial by looping over GameEnvironment.DataBase.Tutorials with a loop variable called `a`. When a.Id equals Id, it assigns that entry to Tut and breaks. Later it instantiates Pref and adds `as GameObject` to the result. The `a` tells a reader nothing, so I'll rename it to `info`, which matches its TutorInfo type. The lookup logic stays exactly as it is: same comparison, same first match, same break.

The cast is most likely redundant because Pref appears to be typed as GameObject, so the generic Instantiate already returns a GameObject. That's worth a quick check on the declaration. If Pref were a plain Object, the assignment would no longer compile rather than silently misbehave. I'm keeping the loop instead of switching to a LINQ lookup, so allocation and semantics don't change. No other code depends on these locals, so nothing else needs updating. Since behaviour is unchanged, there isn't a new test to write. Confirming it compiles and that the tutorial still spawns under MainGUI is enough.